When no size yields a valid supplier price, the unique price list keeps whatever prices were built earlier, so stale prices from a previous run can show up. It should come out empty in that case, so that callers never see outdated prices.

Right now _ErstelleEindeutigePreisListe gets the prices from _ErstellePreislisteMitPosRef. If that list is empty, it returns early, before _Preise is ever set to a new list. Whatever _Preise held before stays in place. That might be null, or it might be the prices from an earlier call on the same object, which then look like current results. The doc comment even says this outright: _Preise is not rebuilt. Only when prices exist does it make a fresh list and fill it, sorting by PosRef descending so that among equal prices the highest PosRef wins.

The fix is to create the empty list before the check, so every call starts clean. I keep the early return; it just now leaves an empty list. The other choice is clearing in each caller, but that spreads the rule around. I update the summary to say _Preise stays empty. Callers that checked for null may need a look. A test should run the method once with prices and then once with none, and check that _Preise ends up empty rather than holding the old entries.